Nothing checks that the file picker, reached from the password form at startup, refuses bad input. It should reject a folder that does not exist, a file that does not exist when choosing an existing one, and an empty name when making a new one. Each refusal should show a clear message, and the user should stay in the flow so a valid choice can still be made.

I open the app with "secret" and dispose the main window, so the next Start shows the startup enpass form again. The test presses buttonCF there and hands the picker three answers. The first is t.dat in a folder under ui.Dir that does not exist, which should give "The folder does not exist". The second is none.dat in ui.Dir, which should give "Choose an existing file". The third is the real t.dat, which should be taken. Next it presses buttonNF and gives an empty name, which should give "Enter a file name". Why a CybeNex.sdir dialog then comes up is unclear, so the test just cancels it, enters "secret" and finishes.

The test should pin the exact order and text of the three messages through ui.Messages. It should also show that after each refusal the picker is offered again, not closed. The flow is chained in one Start call, so the test breaks if a refusal ends the dialog early or skips a step.